Clearing several selected host rows in the security grid sends a malformed clear request: each row's entry ends up nested inside the previous row's instead of all rows sitting side by side. The device should get one clear request listing every selected row, so all of them reset together.

In this view-model method, each entry in viewModels opens a SecurityGridClearRowID element and then a Par element, but only Par is closed. The comment claims the writer closes the row element when the next sibling starts, but XmlWriter does not do that. The next row's SecurityGridClearRowID opens inside the still-open one, so two rows produce nested elements and only disposal closes the chain. One selected row happens to come out right, which probably hid the bug.

I will open SecurityGridClearRowID once, before the loop, write one Par per row inside it, and let disposal close the root. One consequence is that an empty list now yields an empty root element instead of nothing. The view seems to call ResetRows only when rows were collected, but that is worth a check. A test should clear two rows and assert a single SecurityGridClearRowID root with two Par children carrying the right P_SecurityItem_ ids.